When the Three Balls dance talent's ultimate ends, the summoning routine it started can keep going and may summon balls after the skill is over. Ending the skill should fully stop any summoning still in progress. That way nothing spawns past the skill's lifetime or runs against state that End has already cleaned up.

Right now the talent's activation starts SummonThreeBallsCoroutine on the BattleController singleton, keyed to skill.GetOwner(), and throws away the returned handle. End removes durationMod from DurationAttribute and then walks the current player's heroSequence.heros to clean up. Nothing stops the coroutine, so if the skill ends early, for example through a duration change or an interruption, the coroutine lives on the BattleController and can still summon afterward. The BattleController outlives the skill, so the coroutine does not die with the skill.

I'll keep the Coroutine handle in a field when starting it. In End I'll stop it on the same BattleController instance and null the field, which guards against a second End or an End with no running coroutine. Stopping by IEnumerator reference or calling StopAllCoroutines on the controller would be wrong, because the second would kill unrelated battle routines. A test should end the skill partway through summoning and check that no more balls appear, and that calling End twice does not throw.